Looking up a file's project record by its full path sets an error message whenever the file isn't one of the project's, whether it lies outside the folder or simply has no record. Callers treat that as a failure, though it is a normal "not found". The lookup should return Nothing with an empty error in those cases.

Right now FindByFileNameFullPath maps the path through objRoot.MapPhysicalFilePathToRelativeFilePath. An empty result means the file is outside the project folder, and the method then sets strError to a "not in the project folder" message. If the mapping succeeds but no record in mlistRecords matches case-insensitively, it sets a "not in the project database" message. Both are ordinary outcomes for a caller asking "is this one of ours?", yet the non-empty strError makes them look like errors. I'll clear strError at the start and return Nothing with no message in both cases. The empty-relative check moves into the loop condition, so an empty strRelative can never match a record, even one with an empty FileName.

Callers that currently read strError to tell "not ours" from a match need a look. They should test for Nothing instead. Anything that showed these messages to users probably loses them. A test should cover three cases: a path outside the folder, an unrecorded path inside it, and a matching path with different letter case. The first two should return Nothing with an empty strError, and the third should return the record.